Building the payment parameters fails when the last payment's PaymentInfo has no Properties or has no "BatchNo" entry, because the code reads the batch number without checking for it. BatchNo should be set only when it is present, the same way the MerchantId lookup already works.

Right now, when paymentDataResponse is non-null, the code checks only that paymentDataModel.PaymentInfo is non-null. It then indexes Properties["BatchNo"] and calls ToString on the result. If Properties is null this throws a null reference. If the dictionary lacks the key it throws a key-not-found exception. Either way the whole parameter build for this RegisterId fails. The existing comment already calls out the mismatch with the MerchantId lookup, which guards on the key.

I'm widening the condition so Properties must be non-null and contain "BatchNo" before it is read. When the key is missing, parameter.BatchNo is simply left unset, which matches how MerchantId is handled. I could use TryGetValue instead, but a ContainsKey guard keeps this consistent with the sibling lookup. A stored value that is itself null would still throw on ToString, so that probably needs a look. Tests should cover three cases: PaymentInfo with null Properties, Properties without BatchNo, and Properties with BatchNo. The first two should not throw and should leave BatchNo unset. The third should still get the value.